The union chat test sends a chat request and then separately unpacks the response body into the expected reply type, all on one crowded line. I want that call written the same way as the other typed request/response calls in the client tests, so it reads more simply and stays consistent.

In the union test, the member sends a Msg_c2s_Chat on the Union channel, and the check is that the reply's channel equals the one sent. Right now that takes two steps: member.Request(...) returns a raw response, and BodyToObject<GameWorld.Msg_s2c_Chat>() decodes it. It works, but it is noisy. The test client probably already has a typed helper, Ask<T>, that sends the request and deserializes the reply as T in one call. I'll confirm it exists and takes the same sequence number, message type and payload arguments as Request.

I'll switch to member.Ask<GameWorld.Msg_s2c_Chat>(1, eMT_c2s_Chat, chat) and read .channel from the result. The assertion stays the same: the channel echoed back must equal the Union channel that was sent. I'm keeping the follow-up RunUntil that waits for the "at dawn" entry from "Member" in the union communicate list, and everything after it, as it is. I'm only touching this one call site and leaving other Request/BodyToObject uses alone, so the change stays small.